The service provider code no longer builds against the updated Insight libraries. Node setup fails to pass available memory to the server parameters, and the version-failure catch in project resolution no longer picks the right exception type. It needs to compile and behave as before.

Today the node list is built from service nodes that are enabled and have both ProcessorCount and AvailableMemory. For each one it passes AvailableMemory.Value straight into the Ixbedor.Insight.Node.ServerParameters constructor. That constructor probably now takes an unsigned 64-bit memory size, while the stored value is a different integer type. So I add an explicit ulong cast at that call rather than changing the node model, which other code probably reads too. The filter only checks HasValue, not the sign. A negative memory value would wrap when cast, so I should check whether one can ever reach this point.

The catch for DbVersionException probably no longer resolves cleanly: either the type is ambiguous or it is no longer reachable through the current usings. Adding a using directive could bring in other clashing names, so I fully qualify it at this one site as IxbeDor.Insight.DataBaseManager.DbVersionException. The casing differs from the Ixbedor prefix used elsewhere in this file; the reason is unclear, but the name has to match the declaring namespace exactly. Related library changes in other files, such as MainLicense and the tenant argument to AddInsightLog, are handled there. A test should confirm that nodes with memory produce NodeParameters, and that a version failure during project lookup is logged through PrintException instead of escaping.